The Graph DI setup and the portal controller carry small naming leftovers. One is a one-use local that only holds UTF-8 before the credentials are encoded. The other is a variable named `aucOptions` that no longer matches `GraphOptions`. Both make the code harder to read. I'd like them tidied with no change in behaviour, so the authorization header and portal URL come out exactly as before.

In the client-configuration callback, the code reads `IOptions<GraphOptions>` each time the factory builds a client. It stores `System.Text.Encoding.UTF8` in a local called `enc`. It then Base64-encodes `AppKey + ":" + Secret` through that local. The local is used once and adds nothing, so I'll inline `System.Text.Encoding.UTF8.GetBytes(...)` into the `Convert.ToBase64String` call. A `using` directive would also work, but inlining keeps the change local and avoids touching the file's imports. The existing comment about "a:b" becoming "YTpi" still describes the result, so it stays.

In `GraphPortalController.Index`, I'm renaming `aucOptions` to `graphOptions`. The prefix is unclear and doesn't match the options type. Neither edit changes semantics. A test should pin that key "a" and secret "b" still produce the header value "YTpi". It should also check that the portal URI is still `portal/{InstanceId}` resolved against `GatewayAddress`.